Two things in the taxonomy loader give results that depend on the environment or break sorting. First, the order attribute written for definition arcs follows the machine's current culture, so on a comma-decimal locale 1.5 comes out as "1,5". That is not a valid XML decimal and makes the output differ between machines. It should always be written the same way. Second, GenericArc.CompareTo is not a consistent ordering. Equal or prefix-related labels return -1 both ways, and two empty labels return 1. Sorting arcs by label should be well-defined.

When the arc XML is built, text.Append(defArc.Order) formats the number with the current culture. A culture that uses a comma as its decimal separator therefore writes order="1,5". XBRL linkbase consumers expect a decimal with a dot, so the fix is to format Order with CultureInfo.InvariantCulture. Switching the thread culture would be broader and could affect other output, so I only change this one call. The use="optional" and xbrldt handling stay as they are.

CompareTo walks the shared prefix one code unit at a time and returns -1 whenever that prefix matches. That means "ab" vs "abc" and "abc" vs "ab" both give -1, and equal strings give -1 instead of 0. The empty-string check returns 1 even when both values are empty. These results are not antisymmetric, and Array.Sort or List.Sort can then misbehave or throw an invalid-comparer error. I return 0 when both values are empty and keep empty-after-non-empty otherwise. After the loop I compare the lengths, so the shorter string sorts first and equal strings give 0. Null LabelValue or a null other still throws. I also update the summary comment so it describes the new results. I leave the ordinal code-unit comparison itself alone, rather than swapping it for string.CompareOrdinal, to keep the change small. Any callers that relied on the old -1 behaviour probably need a look.

Tests should check that order 1.5 is written as "1.5" under a comma culture such as de-DE. They should also pin the comparer: "ab" vs "abc" gives -1, the reverse gives 1, equal strings give 0, two empty strings give 0, empty vs "a" gives 1, and "a" vs empty gives -1.